The framing-model export still refers to cross-section shapes by the old names `Circular` and `Rectangular` through alias members on `ProfileShapeType`. We want to drop those aliases and keep only the canonical names (`Circle`, `Rectangle`), so every caller needs to use them. The export must keep producing the same shape values as it does now.

`ProfileShapeType` now has `Circular = Circle` and `Rectangular = Rectangle` as aliases. Its comment calls them "Part 185's names for the obstruction shapes". In this file the member-export code starts `crossSectionShape` at `ProfileShapeType.Circular`. The string-to-enum switch maps "Circular" to `Circular`, maps "Rectangular" to `Rectangular`, and falls back to `Circular` in its default case. Each alias has the same value as its canonical member, so switching to `Circle` and `Rectangle` does not change any exported number. Once the aliases are gone from the enum, these references will no longer compile.

The switch labels are input strings such as "Circular", "Rectangular" and "Ellipse", not enum names. I keep them as they are, because they match whatever text the source data supplies. Only the return values change. Putting the aliases back would defeat the goal, since the aim is one name per shape. Other callers of the aliases, and of similar renamed enums elsewhere, still need checking. A test should confirm that "Circular", "Rectangular" and an unknown string map to `Circle`, `Rectangle` and `Circle`, and that the remaining cases are unchanged.